The generated battle scene does not hold together well enough to test a stage from start to end. The stage's objective and target count come out wrong, because the targets register before the game manager has decided what the stage asks for. The HUD has no unit info panel, so there is no way to inspect a squad unit or repair it. The common on-screen text has no behaviour. The turret's drop sits where only one branch of the road can reach it. I want the scene to match the real stage closely enough that the new battle tests can run a stage through.

Today `Battle.Build` creates the audio manager, the event system and the pool manager, then the road, the targets and the HUD. Only after all of that does it create the `GameManager` and fill in its settings. Components added this way get their `Start` later, probably in creation order. The targets are created first, so their `Start` runs before the manager's. The manager's `Start` reads the stage row and sets the level objective, and the targets count themselves against that objective, so they count against a stage that isn't set up yet. The fix is to create the `GameManager` first, right after the audio manager, and leave the wiring of its fields where it is. Its `Start` only runs after `Build` returns, so filling the settings later still works. I'll add a short comment saying why it comes first, so nobody moves it back down next to its settings.

The other way would be to have the targets register lazily, or to have the manager recount them in its own `Start`. Both mean changing gameplay code to suit a scene builder. Creation order is something the builder controls, so I'd rather fix it there. The local `audio` variable was never used, so the call simply stands alone.

The builder also forces `GameSettings.Units`, `StartingUnits` and `StartingAbilityAmount` to empty arrays. The squad should come from the pooled units that the lobby equips, and the tests reach it through `PathNavigation`, so I think these empty overrides are at best noise. I'm dropping them. I still need to check that `GameManager` copes with them left unset and doesn't index a null array on its own `Start`.

The HUD is missing the unit info panel. I'll build it under the HUD root alongside the skill popup and the help window, using the game's existing `IngaemUnitInfo` (the odd spelling is the type's real name) and `IngameUnitInfo_Tab`. The panel holds a list parent with a single first tab. The game copies that tab for each squad slot, so the builder only needs one. The tab gets these named children:
- the robot icon, the HP gauge and the SP gauge sprites
- labels for class, type, HP, SP, attack, range, speed, reload and skill
- an active-tab sprite
- a Repair button wired to the tab, with an icon

The panel also gets a Close button wired to the info component. The common text label also needs its `CommonText` component before it is deactivated, or whatever shows messages through it has nothing to drive.

The turret moves from (8, 0, 31) to (10, 0, 33), near the end of the road, where squads on either branch can pick up its drop. The summary comment on the targets method needs to say so instead of "on the west branch". The patrol nodes and the enemy stay as they are.

Tests should pin down the following:
- On stage 1, after entering with the pooled squad, the objective is `Objective.Destroy` and the target score matches the stage row's reward, 200 in the new test.
- The game starts in Briefing, the squad doesn't move, and the stat bars stay hidden until the help window closes.
- The HUD slots show the right unit and skill icons.
- Further cases should open the unit info panel, check its tab figures against the squad unit, press Repair, and check that the turret's drop can be collected from either branch.